The PlayerWrapper exposes its underlying Player component through a field named Player_a24c6dbd. The suffix is meaningless to anyone reading or extending the wrapper, and every checker, property and action that forwards to the player repeats that opaque name. I want the field to have a plain, readable name that says what it holds. The logic blocks should keep working exactly as they do now: same validation, same error reporting against the object's game object, same results. This matters because people maintain and extend these wrapper files by hand, and the odd name gets in the way every time.

Right now PlayerWrapper declares a readonly field Player_a24c6dbd of type Player. It is assigned by casting the first VarwinObject found under the descriptor. Every partial-class file forwards to it inside DebugUtils helpers. The hand checkers, CheckHoldAnyObject, CheckObjectInAnyHand, CheckObjectInLeftHand and CheckObjectInRightHand, go through ExecuteFunctionWithTryCatch with VarwinObjectDescriptor.gameObject. CheckObjectInAnyHand, CheckObjectInLeftHand and CheckObjectInRightHand validate the argument first and return default on failure. Nothing about that behaviour is wrong. Only the field name is.

I am renaming the field to Player. That is the obvious readable choice, and it matches the type name, as the neighbouring fields BeamSettings and Hands already read naturally. The one wrinkle is that a member named Player has the same name as its type. C# resolves this through the "Color Color" rule. In an expression like Player.RotationTypes or Player.Gravity, used in the casts, the name still binds to the type when a nested type is looked up. Player.CheckObjectInLeftHand(...) binds to the field's instance method. So the casts in the rotation and gravity files stay as they are. Renaming to something else such as PlayerComponent would avoid the ambiguity but read worse, and the rule makes Player work.

The rename touches every partial file that references the field. That covers the declaration and the constructor assignment, the head rotation getter, RotateTo and SetRotation, the jump height, normal height and gravity setters, and the movement coroutines. Every one of them has to change together or the build breaks. In the JumpHeight and PlayerNormalHeight getters I can also drop the redundant (float) cast, probably because those members are already float. That needs a quick check of their declared types. While I am in the movement file I will rename the __loc0__ locals to convertedTargetWrapper, convertedSpeed and convertedAngle for the same readability reason. The comments in this file mention the old name and should read "Player" too.

A test should pin down that the checkers still return the player's answer for a held object. They should still return default and log the validation error for a bad argument. An exception inside the player should still be reported against the descriptor's game object. Compiling all partial files together is the main guard against a missed reference.